The upload-versioning test covers only the default case, where re-uploading creates a new version. It never checks that turning off versioning of existing objects on upload stops a new version of the book from being created. That path needs coverage so a regression in it gets caught.

The existing test uploads a book tree into "/Books" and then checks the result of a second, versioning upload. It asserts that ch2 carries the "2.0,CURRENT" labels, that its content is "ch2 v2", and that ch1.fm's peer references are just "pic.txt". Nothing tests the opposite preference, so an upload that ignored VersionExistingObjectOnUpload would pass unnoticed.

I will extend the same test rather than write a new one, because the repository already holds a book with a known version history at that point. I create a fresh preference through Dctm.Utils.CreateRepositoryPreference and set VersionExistingObjectOnUpload to false. Then I connect as "alice" to the same DFSUrl and upload b.Tree to "/Books" again. The assertion pins /Books/book.book to exactly two entries from GetAllVersions, so a third version means the flag was not respected. Using a separate connection keeps repo's own preference unchanged.